The save-slot timestamp code in LoadButton keeps the converted time in a variable named dtJST. The conversion actually yields the device's local time, which is only Japan Standard Time for players in Japan. The name should say what the value holds so later maintainers don't assume a fixed JST offset.

Right now the code parses utcDateTimeStr with the "yyyyMMddHHmmssfff" format into dtUTC. It converts that with TimeZone.CurrentTimeZone.ToLocalTime, stores the result in dtJST, and writes it to the datetime UILabel as "yyyy-MM-dd HH:mm:ss". The comment above it already says "to local time", and the conversion depends on the machine's time zone. So the value is JST only when the device is set to Japan, and the name is misleading. I'm renaming it to dtLocal in both places, its declaration and the ToString call. That matches what the code does.

I'm not changing the behaviour here. Forcing a real JST conversion would be the other reading of the old name, but it would go against the comment and would show Japanese time to everyone. The variable is local to this method, so nothing else needs to change. There's no new behaviour to test, beyond checking that the label still shows the same string as before.